The time warp panel in the Core window reads backwards. The local flag that decides whether we are warping on rails is called physWarp, even though it is true exactly when the warp mode is HIGH, the rails mode. The apoapsis check is stored in a flag named ecc, which says nothing about what it tests. Anyone editing this panel has to stop and re-derive each condition, and the mismatch invites a flipped branch in the next change. Please give both flags names that say what they mean, with no change in how the panel behaves.

Right now the time warp section of the Core window computes one boolean near the top, physWarp, set to TimeWarp.WarpMode == TimeWarp.Modes.HIGH. The comment above it already admits the awkwardness: it says the flag is true when the mode is HIGH, and that the label shows that mode as on rails. Every later use follows that meaning. The "Now" row prints "(on rails)" when the flag is true and "(physics)" otherwise. The ">>" button picks warpRates when it is true and physicsWarpRates when it is false. The rails toggles count as selected only when it is true. The physics toggles count as selected only when it is false. So the code is correct, but the name says the opposite of what the value means.

That inversion is the whole problem. A reader who sees physWarp ? TimeWarp.fetch.warpRates : TimeWarp.fetch.physicsWarpRates will reasonably think the tables are swapped. The same goes for the branch that switches mode to HIGH when !physWarp. Someone "fixing" that would break the panel. The clean remedy is to rename the flag to railsWarp, which matches both the HIGH test and the "(on rails)" label. I considered keeping the name and flipping the comparison to Modes.LOW, but that changes what the value is, and it would mean negating every use site. Inverting a condition in several places is exactly the kind of edit that introduces the bug I want to avoid. A rename touches the same spots without changing any logic.

The second flag, ecc, holds o.eccentricity < 1. The comment explains that only a closed orbit has an apoapsis, so closed is the honest name. It drives both GUI.enabled for the Apoapsis button and whether the countdown to o.timeToAp is appended to the button text. Renaming it leaves the condition alone, including the exact strict bound below 1. It also leaves alone the separate !vessel.LandedOrSplashed part of the enabled test.

There are a few edge cases to keep in view. When the rate index is 0, the "Now" row prints "(normal)" before it ever looks at the flag, and that ordering stays. The mode-switch path, SetRate(0, true, false) then setting the mode and then SetRate(i, false, true), must keep the same guard polarity. For rails that is the switch to HIGH when not already on rails. For physics it is the switch to LOW when currently on rails. The physics row's cap of index below 8 and the "<<" guard at index 0 are not touched.

Both names are locals inside this drawing method, so every use should sit in this one block. I still need to search the rest of the method, and the other parts of the partial Core class, for any leftover physWarp or ecc. A stale reference would fail to compile, or could bind to some other symbol with the same name. The comment above the flag already describes the HIGH/rails meaning, so it can stay as it is. No other file needs to change.

A test should pin down that behaviour is identical on both sides of the rename. With the mode HIGH and a nonzero index, the row reads "(on rails)", ">>" is bounded by warpRates, and only the rails toggle at the current index is selected. With the mode LOW, the physics table and toggles apply instead. With eccentricity at or above 1, the Apoapsis button is disabled and shows no countdown. Below 1, and not landed or splashed, it is enabled and shows U.Time(o.timeToAp).